The serial test-mode flag that coordinates auto-burn probing is referred to by different, mismatched state names across the ISP code, so probing and the receive handler no longer agree on what "probing", "device answered" and "idle" are. All of them should use one consistent set of state names, so that auto-burn can find the device's port and then burn reliably.

Right now the auto-burn routine sets BaseAtt.serialMode to ERROR before probing. After each delay(20) it checks for SUCCESSFUL to pick the port, and it sets PROTECT both before the burn and in the finally block. The receive handler, however, branches on EnterTestMode and InTestMode and sets InTestMode through BeginInvoke. The probe loop keeps sending while the mode is ERROR. One flag is spoken about in three vocabularies, and these probably no longer line up with the enum as it is now defined. I will use one set everywhere: TEST while probing, TEST_OK once the device replies, and UN_TEST when idle. I prefer that to adding aliases to the enum, because aliases would keep the ambiguity in place.

The timing stays as it is. TEST_OK is set on the UI thread after the handler returns, and delay lets the message loop run, so the check after delay can see it. The early return inside try still passes through finally, which resets the mode to UN_TEST. In the same pass, the receive handler, the probe loop, the LOG_LEVEL names and the UPGRADE_DATA_LEN names in the encrypt tool all need the renamed members.

A test should pin down the full sequence. The mode is TEST while probing, it becomes TEST_OK on a reply, and the loop stops at that point. It returns to UN_TEST after the burn, after an error, or when no port is found.